When a process is exported to XPDL 2.0 with extended attributes, basic-typed values such as strings, numbers and booleans are not written out correctly. The export needs each extended attribute to carry the element's actual value, for example a task's individual performer names, so that exported files are faithful.

In ExportBPMNAttributeValue, the branch for a BPMNBasicType builds the XPDLExtendedAttribute with the qualified name from bpmnAttribute.GetFullQualifiedName('.', true). It then passes bpmnAttribute.ToString() as the value. That is the attribute object's text, not the value it holds, so every entry of a multi-valued attribute probably comes out identical. The value being visited is already the bpmnAttributeValue parameter, so the fix is to call ToString on that instead. The BPMNSupportingType branch recurses into child attributes and needs no change. The XPDL 1.0 exporter has the same line with the same mistake, and I'll fix it there too so both formats agree.

The existing test that exports both formats should be extended. It should give a task two performers through the attribute explorer, "Clerk" and "Manager". It should then assert that the bpmn.Performers entries contain the count "2", followed by "Clerk" and "Manager". That catches a regression in either exporter.